When sound is turned off, the car still makes noise. The engine loop starts playing and keeps going at its last pitch, and collision sounds for landing, jumping and hitting things still play. With sound disabled, the car should stay completely silent.

Right now Start assigns engineLoop to engineSource and calls Play whenever a clip is set. Only after that does it set this.enabled = SoundPlayer.Enabled. With sound off, the component is disabled but the loop is already running, so Update never adjusts it and it plays forever at whatever pitch it had. I'll add SoundPlayer.Enabled to the condition that starts the loop instead of stopping the source afterwards, so it never starts at all. I'll also update the existing comment, which currently describes the wrong behaviour.

Disabling the component is not enough for collisions, because Unity still sends OnCollisionEnter and OnCollisionExit to disabled components. Both handlers need an early return when the component is not enabled. That covers the "ground" landing and jump logic and the other impact sounds.

A test should run a level with sound off and check that the component is disabled, the pitch is still 1 and engineSource is not playing. It should then send ground enter and exit plus a fence collision and assert that no clips were played.